When a bot lines up to drill a Drillable, it stops closer than the intended distance, or never finishes aligning and keeps looping, whenever the bot and the Drillable sit at different z depths. Alignment should work purely on the 2D plane, whatever the z values are.

Right now `botTargetDir` comes from normalizing the full Vector3 difference between the two transforms and then dropping z. If the z values differ, the x/y part of that vector is shorter than 1. `botTargetPosition` then ends up short of `botTargetDistance`, and it ends up almost on top of the Drillable if the z gap is large. The loop condition has its own problem. It compares `rigidBody.position`, which is a Vector2 and so gets z = 0, against `botTargetPosition`, which keeps the Drillable's z, using `Vector3.Distance`. With any non-zero z that distance can never fall below 0.01, so the loop never ends even though `MoveTowards` works in 2D.

The fix is to stay in 2D at both points. I cast the difference to Vector2 before normalizing, and I use `Vector2.Distance` so z is ignored. I keep `botTargetPosition` as a Vector3 because the rest of the method may rely on it. A test should place the bot and the Drillable at different z values and check two things: the loop ends, and the bot stops `botTargetDistance` away in x/y. The case where the bot sits exactly on the Drillable in x/y still gives a zero direction, so that probably needs a look too.